In the wire part class `peca_fio`, the private boolean field `ba` has a name that says nothing about its purpose, which makes both constructors harder to read. It should get a descriptive name so maintainers can tell what the flag is meant to record.

Right now `peca_fio` has a private field `ba`, initialised to false. Both the constructor that takes a name and the copy constructor check it and set it to true when it is false. Because it is a per-instance field that starts as false, that branch always runs and the flag is always true once construction ends. The name `ba` is unclear, and the comment in the first constructor has to explain it. I am renaming it to `inicializado`, which describes what it ends up meaning, and updating the comment to match.

I am keeping the check-and-set logic exactly as it is. Simplifying or removing it would change the scope of what is meant to be a pure rename. The field is private, so it probably has no uses outside this class, but I still need to search the rest of the class for other reads of `ba` before renaming. No behaviour changes: both constructors still set the same flag, and the copy constructor still copies references to the connected parts. Existing tests should pass unchanged.